Creating a named dictionary under an object's extension dictionary currently replaces any existing entry with that name with an empty dictionary, which silently wipes out stored data. Newly created sub-dictionaries are also never registered with the transaction. I want existing dictionaries preserved and new ones properly registered, so stored data stays intact and the database stays consistent.

In the dictionary-creation helper, the code ensures the extension dictionary exists, opens it for write, builds a new DBDictionary and calls SetAt with DictionaryName unconditionally. If an entry with that name already exists, its contents are lost. The new object is also never passed to tr.AddNewlyCreatedDBObject, so the transaction does not track it. The Xrecord helper further down has the same gap. It creates a sub-dictionary when one is missing and attaches it with SetAt, but only the Xrecord is registered with the transaction.

My plan is to check ExtDict.Contains(DictionaryName) first. When the name is already present I leave the entry alone. When it is absent I create the dictionary, call SetAt, and then call AddNewlyCreatedDBObject(NewDict, true). In the Xrecord helper I add the same registration right after its SetAt and update the comment there to match. I am not trying to reuse or return an existing entry. The goal is only to keep existing entries unchanged. A test should create the dictionary, add an Xrecord, then create it again and confirm the Xrecord is still there. It should also confirm that a first-time creation commits a readable dictionary.